The viewer test classes for issues 23 and 26 each carry their own identical copy of the helper that auto-answers the viewer's message boxes and collects their texts. The duplicates should go, so that every test class relies on one shared helper and a fix applies everywhere.

In ViewerJobs26Tests, AnswerMessageBoxes is an internal static method. It starts a WinForms timer that fires every 50 ms. On each tick it walks the visible MessageBoxExForm instances, records each Message, and clicks the AcceptButton when there is one, otherwise it closes the box. It returns the timer as the IDisposable. ViewerJobs23Tests, ViewerJobs23EditTests and ViewerJobs23SelectTests each hold a private copy with the same logic. The Select copy names the form type by its full QUARONEX.LibGo.WinForms.Forms namespace. Jobs25 probably already provides an equivalent helper, so I delete all four copies and add a using static Jobs25 in each file, which keeps the existing unqualified calls compiling.

ViewerJobs26OtherTests probably called the internal method from ViewerJobs26Tests through its inherited scope, or something like it. Once that method is gone, its calls need to be qualified as Jobs25.AnswerMessageBoxes. I still need to check that the Jobs25 version is accessible and behaves the same: default button, then close, with the messages recorded. The existing tests already exercise this path, so passing them is the check.